The pass card window for a patient can list cards, create one, redeem a session, undo the last redemption and open the Sammelrechnung, but there is no way to print a card. Staff who hand patients a paper card showing their stamped sessions must do this outside the app. Please add a "Drucken" action to the window that produces a printable document for the selected card and opens it. If no card is selected, the window should say so in its status text instead of failing.

The window builds a horizontal row of actions with MakeButton: "Sitzung einlösen" calls RedeemAsync, "Letzte Einlösung zurücknehmen" calls UndoAsync, and "Sammelrechnung" sets OpenSammelrechnungRequested. Everything works on SelectedCard, and the redeem path already reports problems through _status.Text. Nothing produces output for the card itself, so printing simply does not exist. I'll add a "Drucken" button before "Sammelrechnung" and a PrintAsync method, and update the class summary to say the window also prints a card.

For the output I plan to use IPdfGenerationService, resolved from App.Services with GetRequiredService, and its GeneratePassCardStampPdfAsync, passing the card, _patient and a target path. Whether that method exists with that signature and renders the stamps I still need to confirm. Sending the PDF straight to a printer from WPF would need a print dialog and layout code here. Writing a PDF and opening it with Process.Start and UseShellExecute hands printing to the user's viewer and keeps the window thin. The file goes into Path.GetTempPath(), named with the card Code plus Guid.NewGuid in "N" format. That way a second print of the same card, or a file still held open by a viewer, never collides. The temp files are not cleaned up, which is acceptable for now.

Edge cases: with no SelectedCard, I set _status.Text to "Bitte zuerst eine Karte wählen." and return before touching the service. Printing writes nothing to the database, so the tour-demo rule does not get in the way. A failure in generation or in launching the viewer is not caught, so it propagates. A test should check that a missing selection leaves the status message and never calls the generator. It should also check that a selected card produces a uniquely named PDF in the temp folder, passing that card and this patient.